Editing an HTTP listener endpoint from two places at once silently loses data: if two users load the same endpoint and both change its description, the second save overwrites the first without any error. The same lost-update behaviour probably affects the other mapping that claims version-based concurrency checking. A save based on stale values of a field should be refused with a concurrency error, so the earlier edit survives and the later user knows to reload and retry.

Both mappings call DynamicUpdate() and OptimisticLock.Version(), and their comments promise that stale concurrent updates fail. Version locking only works if the entity maps a version property. These entities probably have none, since the stale edit goes through. In that case the UPDATE's WHERE clause carries only the key, and whoever flushes last simply wins. Adding a version column would mean a schema change, a new property on each entity, and backfilling existing rows.

Since DynamicUpdate() is already on, OptimisticLock.Dirty() is the lighter fix. NHibernate then adds the loaded values of the changed columns to the WHERE clause, and it needs dynamic update for that mode anyway. If another session has changed one of those columns in the meantime, no row matches, and the flush throws StaleObjectStateException. One consequence is that edits to different columns are both accepted rather than refused. I'm fine with that, because it still never overwrites a value the user didn't see. I'll update both mappings together and rewrite their comments so they no longer mention a version.

The test seeds an "ORDERS" endpoint and loads it in two independent sessions. The first session changes Description and DateUpdated and commits. The second session changes Description to something else, and flushing it must throw StaleObjectStateException. A fresh session must then still read "Sales orders". That proves the refusal happens and the first writer's value is kept. Both sessions deliberately edit the same column, since that is the conflict dirty checking detects.